The preview renderer refers to pixel-format and Bayer-pattern names that do not match how those enums are declared: Rgb8, Bgra8, Rgb8Planar, Rggb, and so on. The renderer, and the code that shares those enums, therefore cannot be built against the current type definitions. The gray-format range check also ends at the wrong member. Previews, and the histograms that depend on them, should work again for every packed, planar, gray and Bayer format. Each format should decode exactly as it did before, so images keep the same channel order and alpha.

The renderer names formats with an older scheme. It uses Rgb8 and Bgr8 for the three-byte packed layouts, and Argb8, Rgba8, Bgra8 and Abgr8 for the four-byte ones. The planar pair is Rgb8Planar and Bgr8Planar, and the Bayer patterns are Rggb, Bggr, Grbg and Gbrg. The enums the rest of the code now uses spell these differently. Packed formats carry their total bit width (Rgb24, Bgr24, Argb32 through Abgr32), planar ones are Rgb24Planar and Bgr24Planar, and the Bayer members are upper case (RGGB, BGGR, GRBG, GBRG). Because the names do not resolve, the file does not compile. The histogram, sample-plane and RGB-layout code is being moved onto the same names, so this file has to follow.

The fix is to reference the real members and leave the logic alone. In the demosaic step the mode numbers stay bound to the same patterns: RGGB is 0, BGGR is 1, GRBG is 2 and GBRG is 3. That keeps the XOR with the pixel's position in its 2x2 tile picking the same site. In ReadColor each branch keeps its byte offsets. Bgr24 still reverses the three bytes. Bgr24Planar still swaps the first and third planes. Argb32 reads alpha from byte 0, Rgba32 and Bgra32 read it from byte 3, and Abgr32 reads it from byte 0 with the colour bytes reversed. The Bgra32 fast path still copies whole rows, because that layout already matches the BGRA output.

Aliasing the old names inside the enum would be the wrong route. It would leave two spellings for one value, and the range tests here and in the histogram service depend on ordering. Duplicate members would make those ranges harder to reason about. Renaming at the use sites is the honest choice.

IsNumericGray needs more than a rename. It checks that a format falls between GrayU8 and a last member, and the comment above it says each family must be a contiguous run in PixelFormatId. The upper bound becomes GrayS32, which is probably where the gray numeric run now ends. The histogram service makes the same change to its min computation. IsYuv keeps Nv12 through Yuv444P. I still need to read the enum's declaration order to confirm three things. GrayS32 should close the gray run. Rgb24 through Abgr32 should be contiguous, since the histogram service tests that range. Nothing unexpected should sit between them.

Other files need to move in step. The histogram service already checks Rgb24 through Abgr32 and treats everything from Rgb24 onward as one byte per bin. SamplePlane and RgbLayoutConverter move to the new PlaneComponent and PixelFormatId names as well. Any remaining callers that build an ImageSpec with the old names, including tests and the fixtures they use, probably need the same rename before the solution builds.

Tests should fix the behaviour in place so that a future rename cannot quietly change it. For each packed and planar RGB format, render a known pixel and check the BGRA bytes, including alpha taken from the correct position. The Bgra32 fast path should produce the same output as the per-pixel path on a frame with row padding. For each of the four Bayer patterns, a small synthetic mosaic should demosaic to the expected colours at tile corners and on the top and bottom rows. One test should also confirm that GrayS32 is classed as numeric gray while the YUV and RGB formats are not.